The work-order count endpoints in this API controller store their per-service-type counts in local variables whose names are cryptic or misleading: paramairs, tdairs, ksairs, pinqsypxnum, kairsnum, and in the dispatcher section paytimenum, videopaynum, rejectfromvideonum, rejectfromcustomerservicenum and rejectzongshu. None of them says which service type it counts, and some suggest payment or rejection logic that does not exist. Each variable should instead be named after the WOrkServiceType it counts, so the code is easy to follow. The JSON returned to clients, including every key and every count, must stay exactly the same.

In the first section, the code builds one ParamQuery per service type: AirConditioningInstallation, AirConditioningOtherRepair, RefrigeratorInstallation, RefrigeratorOtherRepair and AirInstall. Each query joins sms_WorkOrder with sms_Consumer and sms_ConsumerAddress and filters on ServiceType and ReceivePoint. When keywords is set, it adds the same keyword clause to each query. It then runs the query through sms_WorkOrderService.GetField<int> and stores the result in dic under the service type's integer value as a string. The dispatcher section does the same thing more compactly, filtering on DispatchWorkerID, WaitDistributeAgain status and a non-empty WorkerID. It also adds "998" for alarm tasks and "999" for the work-order total plus bjnum. The logic is fine. The names are the problem. paramairs, tdairs, ksairs, tdsxyairs and tdsAirInstallairs look like leftovers from an earlier feature. In the second section, videopaynum, rejectfromvideonum, rejectfromcustomerservicenum and rejectFromIntelligenceServicNum describe concepts that have nothing to do with what they count.

I will use one consistent scheme: the service type name plus Query for each ParamQuery, and the service type name plus Count for each integer. For example, airConditioningInstallationQuery and airConditioningInstallationCount. rejectzongshu becomes totalCount. I will leave bjnum alone because it already maps clearly to the "998" alarm entry and is not tied to a service type. I will also tidy the runs of blank lines between the blocks a little, without changing the structure.

The five nearly identical query blocks invite a helper that takes a WOrkServiceType and returns a count. I am not doing that here. A helper changes the control flow, and the two sections build their queries differently: different joins, different filters, and a different order of AndWhere calls. Folding them together would make the change much harder to review as behaviour-neutral. A pure rename keeps every query string, parameter and dictionary key the same. A helper can come later, and these clearer names will make that step easier.

Because both sections use the same new names, I need to confirm they live in separate scopes. The dispatcher section already redeclares sms_WorkOrderService and sms_AlarmTaskService, which suggests it is a different method or a sibling block, but I will check that the project still compiles. C# rejects a local whose name clashes with one in an enclosing scope. I also need to make sure every old identifier is replaced, both at its declaration and in its dic.Add call. A missed reference would fail the build rather than silently change behaviour, so the compiler covers most of that risk. The trailing comments, such as //空调移机 and //维修, stay where they are. The keys, which are the casts of the WOrkServiceType values to int and then to string, stay as they are too.

Nothing outside this file should be affected. All the renamed identifiers are method locals, and the serialized output comes from the dictionary keys, not from variable names. JsonAllStringConvert.SerializeObject(dic) and the "操作成功！" message also stay unchanged.

A test should call both endpoints against a fixed dataset, with and without keywords, and check that the response contains the same keys and counts as before. In particular, "999" must still equal the work-order total plus the alarm count, and each service-type key must carry the count for that type and not a neighbour's. Comparing the JSON from before and after the rename would show that the change is purely cosmetic.